When two points are paired, the code builds a separate local index just to print it in a message box, while the distance assignments just below compute the same index inline. I want the message and the matrix writes to use one consistent expression, with no behaviour change.

Inside the `points2.Count == 2` branch, the code stores `tempabc - 1` in a local `fromIndex`. That local is used only once, to build the MessageBox text. The two writes into `G` then use `tempabc - 1` directly again. So a reader sees two spellings of the same row index, and it is not obvious that `fromIndex` and the index used for `G` are the same value. I will drop the local and write `(tempabc - 1).ToString()` straight into the message, matching how `currentnumber - 1` is already written there.

Going the other way, with a named local for both indices used everywhere, is also possible. But it would mean touching the symmetric `G` assignments, and I want to leave those alone. The message text, its comma separator and the distance values stay exactly the same. So this is purely cosmetic, and there is no new edge case or test beyond checking that the same pair of indices still appears in the dialog.